This model's protobuf serializer no longer matches the BalancingData enums it uses. PigTypeEnum and CharacterSizeType now have different member names, but the Write and Read switches for fields 20 (SpawnType) and 28 (SizeType) still use the old ones, so the shared models project is out of step. The serializer should use the current member names. Every value must keep its exact wire number, including 999 for the last pig type and 100 to 104 for the pig sizes. Otherwise balancing data that is already stored would decode to the wrong value or fail to load.

The serializer writes SpawnType as field 20 and SizeType as field 28. Both use hand-written switches instead of casting the enum to int. For PigTypeEnum it writes 0, 1 and 2 for the first three members and 999 for the fourth. For CharacterSizeType it writes 0 to 4 for the first five members and 100 to 104 for the last five. The Read side mirrors this. It maps each raw number back to a member, and any other number goes to ThrowEnumException. The numbers 5 to 99 are therefore rejected for sizes, and only 0, 1, 2 and 999 are accepted for pig types.

The problem is only one of naming. The cases still refer to BASIC, BOSS, SPECIAL and UNDEFINED, and to XXS through ZZZZL. The enums now expose All, PvP, PvE and Hidden, and Small, Regular, Strong, Fat, Tall, SmallPig, MediumPig, LargePig, HugePig and Custom. Each rename has to keep the pairing between a member and its wire number exactly as it is: the member at wire 0 stays at 0, Hidden takes 999, and SmallPig through Custom take 100 through 104 in order. Before I settle the mapping, I still need to check it against the enum definitions. A name that lands on the wrong number would quietly corrupt existing data instead of failing the build.

I am not replacing the switches with a plain int cast or leaving the mapping to protobuf-net's defaults. The wire numbers have gaps, 999 for pig types and 100 to 104 for sizes, so they probably do not match the enums' underlying values. An explicit mapping is what keeps the format stable no matter how members are ordered or numbered in the enum. So I change only the member names in both the Write and Read switches, and I leave the numbers, the field headers and the ThrowEnumException paths as they are. The comments around these cases still call the values UNDEFINED and XL through ZZZZL. They describe the wire layout correctly, so they are worth a look afterwards to bring them in line with the new names.

The main edge case is the default check. Both fields are written only when the value differs from default of the enum type, which is whichever member has underlying value 0. That check uses no member name, so it is unaffected. It does rely on the zero-valued member being the one that maps to wire 0, and I should confirm that with the new definitions. A value cast from an arbitrary int still falls through to the default branch on Write, and unknown numbers still throw on Read.

Other serializers in the shared models namespace use the same enums. One writes CharacterSizeType as field 16 with the same 0 to 4 and 100 to 104 numbers. Others use CombatTableType, EffectZoneTriggers, EventObjectiveArchetype and FlockerGender. They need the same kind of rename so the project builds as a whole. Any remaining references to the old names elsewhere still need a search.

A test should pin down the wire format rather than just round-tripping values. For every PigTypeEnum and CharacterSizeType member, it should serialize a model and check the raw varint for fields 20 and 28: Hidden gives 999, SmallPig gives 100, Custom gives 104, and the zero-valued member is omitted. It should then deserialize hand-built bytes to check the reverse mapping. The test should also confirm that 3 for SpawnType and 5 or 99 for SizeType raise the enum exception.